The handler's query for ValorEnum views ignores the caller's requested ordering: filters are applied, but results come back in whatever order the entity query produces. Callers passing an order list should get views sorted as they asked, so listings display predictably.

Right now the method builds an empty list of ValorEnumView, calls ValorEnumEntity.FindBy with only the mapped filters from Filter.MapViewFiltersToEntityFilters, and wraps each entity one-to-one in a view. The method appears to receive an orderList, but it is never forwarded, so the sort the caller asks for is silently dropped. Because the wrapping loop preserves the entity query's order, the simplest fix is to have the query itself sort. I'll map the view-level order fields with Order.MapViewOrderFieldsToFieldOrders and pass them to FindBy, mirroring how filters are mapped, rather than sorting the views in memory afterwards, which would duplicate field-mapping logic and sort after loading.

I still need to confirm that FindBy has an overload accepting the field orders alongside filters, and how the mapper treats a null or empty orderList; ideally it yields no ordering instead of throwing. A test should pin that views come back in the requested order, that an empty order list still returns the filtered results, and that no matches still give an empty list.